DinnerMoney entities and processes use a bare `Cache` for shared services such as DB date bounds, labels, permissions, the current user and the database. Inside the DinnerMoney namespaces that name can bind to the module's own `Cache` class, not the shared entities cache. Every such reference should reach the shared cache without doubt.

This class lives in `SYMETRO.Entities.DinnerMoney`. C# name lookup searches the innermost namespace first, so a bare `Cache` in the `mealDate` initialiser probably finds `SYMETRO.Entities.DinnerMoney.Cache` before `SYMETRO.Entities.Cache`. `DBMinDate` and `DBMaxDate` belong to the shared cache. The processes code has the same problem with the qualifier it already uses. In `SYMETRO.Processes.DinnerMoney`, `DinnerMoney.Cache.MenuChargingApplies` resolves `DinnerMoney` against the enclosing namespace first, which is not the entities module. So I qualify every reference: `Entities.Cache` for the shared cache and `Entities.DinnerMoney.Cache` for the module cache. Both resolve through the common `SYMETRO` parent.

I could use a using alias or `global::`. The short `Entities.` prefix reads better and does the same job. It only stays correct if no nearer namespace called `Entities` exists, which I still need to check. The unqualified references are spread across many DinnerMoney files, entities and processes alike, so I change them all together. The `using DatabaseCommandCreator;` in one process file probably does nothing, so I drop it.

A clean build is the main check. A test should confirm that `mealDate` takes its bounds from the shared `DBMinDate` and `DBMaxDate`. It should also confirm that the `CanUpdate` checks still ask the shared information domains.